The room panel's heat slider does not update when the controller pushes new stored temperatures for the thermostat mode that is currently active. It keeps the old setpoint until the mode changes. The slider should follow new stored temperatures as they arrive, so the panel shows what the room will actually aim for.

In the view model, ThermostatModusSettings_Update has an empty body. A push of new heat settings is received and then dropped, and SliderValue only moves when the mode itself changes through ThermostatModus_Update. The fix is to have the settings handler call the mode handler. That handler already picks the stored temperature for the current mode and sets the slider. I prefer this over copying the mode-to-temperature selection into a second place. Reconnects also matter here. OnConnected used to call UnsubscribeAll and then re-register everything without awaiting. That could leave the client's object sets empty while another link reads them, and it could overlap with Subscribe. So registrations are now chained one after another on the thread pool, and reconnects ask for each object's state again without emptying the client's sets.

The existing test waited for TargetTempValue and CurrentTempValue. It now needs to check the settings path directly. It should wait for the slider to show 21.0, push HeatSettings with 22.0, and expect the slider to reach 22.0 before the mode-change checks run. That confirms a settings push alone moves the slider.